The shared device-protocol enums have been renamed so their member names match the topic and mode names the device uses on the wire. The about-screen settings view model still uses the old names, such as MessageTopic.MonitorUdiskMount and MonitorUdiskRemount, and calls the JSON helper's SerializeObject with a boolean second argument. The UI no longer builds. The about screen must build against the updated shared library and keep refreshing storage info when the device reports a USB-disk mount or remount.

Today, when the connected device changes, the view model subscribes to the USB-disk mount and remount topics through DeviceWebSocketService. Each handler checks the incoming topic string against MessageTopic.X.ToString(). On mount, it skips one message after a device change (isDeviceChangedStorage) and otherwise calls GetStorageInfo. On remount, it deserializes a WSUdiskRemount message, logs it and calls GetStorageInfo. Because the filter compares against the enum's ToString, the member name has to be the topic string itself. The log text already spells the topic as monitor_udisk_remount, and the shared enum now uses those snake_case names. So I switch both the Subscribe calls and the ToString comparisons to monitor_udisk_mount and monitor_udisk_remount.

I could add a name-to-topic mapping or attributes, so the C# names could stay PascalCase. But the ToString-compare pattern runs through every subscriber: network, GPS, LED port load and screen-config result all do the same thing. Keeping member name equal to wire name is the smallest consistent move. I leave the handlers' behaviour alone, including the repeated registration on each device update and the one-message skip.

The JSON helper's SerializeObject now takes a number where it took true. I pass 1 and need to confirm that this value means the indented output the log relied on. I also need the Brireria.UI.Common.Enum namespace, probably because a common UI type used here now lives there; that needs a look. A test should feed a raw monitor_udisk_mount and monitor_udisk_remount message through the service and check that GetStorageInfo runs, and that the first mount after a device change is still skipped.